The mineral-to-battle FSM state still reads and clears hero-selection state through the old shared mine-data accessor and the old selected-mine GUI object. The rest of the mineral UI now goes through the renamed shared game data and selected-mine objects. This state needs to follow, so that it builds against them and sees the same flags the UI sets.

Today the state checks StaticData.sgMD.IsSelectHeroDone in CheckTransitions. When that is set and GumuPage.gui_DATA.bIsFirstTimeVisit is true, it clears the visit flag and goes to UI_MINERAL_DEFEND. Enter and Exit both reset IsSelectHeroDone to false. The surrounding UI has moved to StaticData.gumuData and GumuPage.selectMine/selectDefender, and the attack-select screen's DoClose now sets StaticData.gumuData.IsSelectHeroDone = true. If this state kept reading the old holder, it would probably no longer compile against the renamed objects. Even if it did, it would not observe the flag the UI raises, and the transition would never fire.

I am doing a straight rename and am not changing the logic. That keeps the order intact: clear the flag on Enter, check it on each transition tick, and consume bIsFirstTimeVisit exactly once before going to the defend state. Other callers of the old names in files I have not touched still need a look. A test should pin that setting gumuData.IsSelectHeroDone with selectMine.bIsFirstTimeVisit true yields UI_MINERAL_DEFEND once and clears the visit flag.